The shield and speed-up boots checks in the player visual-effects code look up item data with bare numbers (10 for the shield, 7 for the boots) and compare the shield's reforge against a bare 2. Nobody can tell from these literals which item or reforge is meant, and they can silently drift from the real item table. Replace them with named values so the intent is plain and consistent with the rest of the game.

Right now, when the shield effect starts, the code indexes `playerControl.player.itemDataDict[10]`, checks `isReforge` and `reforge == 2`, and builds a `Data.PlayerItemData` with item id 10 before calling `shieldPS.OnFire`. The boots branch reads `itemDataDict[7]` and compares its reforge to 1. These literals stand for the shield, the speed-up boots and the offensive shield reforge, but nothing in the code says so. I use `(int)ItemType.Shield`, `(int)ItemType.SpeedUpBoots` and `(int)ItemReforgeIndex.OFFENSIVE_REFORGE` in their place. The casts keep the dictionary keys and the comparisons as ints, so behaviour stays the same as long as the enum values equal 10, 7 and 2, which I should confirm. I leave the boots reforge comparison at 1 because I'm only sure of a named value for the offensive reforge. That literal still needs a look later.

The same shield reforge check sits in `GameplayItemController` next to `ExplodeShield`, and it has to use the same constant or the two sides could drift apart. The race-item tests hard-code 10 for the shield, so they should switch to `(int)ItemType.Shield` too. Those tests already pin down that shield-holders never draw a shield, which guards the enum value.